When a card set is selected in the store filter, any product without HydraCardSetData causes an exception and breaks filtering. Such products should just be left out of the filtered results. The tutorial's search for a single-item set-1 pack should also tolerate packs lacking set data.

Right now filterBySet short-circuits only when Sets is empty or SelectedSetIndex is null. Otherwise it casts the item to StoreItemPrefabDataComponent, calls Product.GetOne<HydraCardSetData>() and reads CardSet directly. If a product has no set data, GetOne probably returns null, and the read throws. The doc comment already admits this.

The fix is a null-conditional on CardSet. The comparison then becomes a check against a nullable value, and a missing component gives false, so the item is excluded. That is the behavior I want. I could add an explicit null check or filter out set-less products earlier, but this is the smallest change and keeps the same shape. The tutorial code makes the identical access inside First(x => x.ItemCount == 1 && ...CardSet == 1), so it gets the same treatment. First can still throw if no pack matches. I update the comment too. A test should select a set and confirm that a product lacking HydraCardSetData is filtered out without an exception, while a matching product still passes.